Asking the local API for the status of a message by its id breaks when that id is not among the requested messages: the request errors out instead of answering. An unknown id should get a normal "not found" style reply. A processed message should report as processed.

Right now the status action parses the id and loads the message with MensagemSolicitadaRepository.GetById. It then reads CampanhaId on the result straight away. When nothing is stored under that id, the result is null and the action throws before it ever looks at MensagemProcessadaRepository. Any id that is not in the requested table therefore fails this way. That probably includes a message that has already been processed, if its request row is gone by then. The processed lookup has a second weakness. It only tests for null, but that repository's GetById probably hands back an empty object rather than null when nothing matches. An unknown id would then be reported as processed.

I'll guard the first lookup with a null check. For the second, I'll require that the returned record's Id equals the requested id. I'm not changing either repository, because other callers may rely on how GetById behaves now. Tests should cover three cases. A known pending id should answer "Aguardando". A random unknown id should get the fall-through reply, not a server error. A processed id should report as processed.